Snapping priority modes in the column and design tools are inconsistent. Tools use a mix of values like PRIORITY_MODE, PRIORITY_LIST, SELECTOR, PRIORITY and FIRST_VALID, and their meaning is unclear. The composite design column tool should use the unified "first in list wins" priority behaviour so its point and port snap groups resolve predictably by order.

In ScpCompositeDesignColumnTool, both prioritySnapGroupPoints and prioritySnapGroupPorts build an ScpPortListSnappingSettings with ESnappingPriorityMode.PRIORITY_MODE. The combining settings class now documents only three behaviours. FIRST means the first entry in the list that snaps wins, because the list is in priority order. CLOSEST and FURTHEST pick by distance moved. The names these groups are called "priority", so the intent is list order. That maps to FIRST, not CLOSEST. The enum is probably being reduced to these three values, so PRIORITY_MODE may no longer exist, and this file has to switch for the project to compile.

Other tools get the same renaming in the same pass: the free column, surface object, composite segment gizmo, linked column and design spawner. The list orders I keep are colliderSizeboxPointPorts first for the points group and colliderSizeboxOutlinePorts first for the ports group, then the later entries. That order now decides the outcome, so it needs a careful look. A test should show that when several settings could snap, the result comes from the earliest one. It should also show that an entry that fails to snap is skipped in favour of the next.